When a long job runs under the busy ring, pressing the stop button (or Esc/S, or calling Stop()) always shows one fixed "stop?" Yes/No box on the main window. The caller has no say in what happens. It cannot ask in its own way, cancel its work first, or decide whether the ring should close. The caller also cannot choose which ring style is shown. Finishing a job cannot be awaited, so code after End() may run before the ring window has closed. Each caller should decide how stopping works and which ring it gets, and should be able to wait for the ring to close.

Right now PopupRing's stop path waits briefly after hiding. It then uses Application.Current.Dispatcher.Invoke to show MsgBox with StopMsg and the main window's title, and sets _bStop when the result is IDYES (6). PopupTask.Start(Window) takes only the window, and End() is `async void`. So the stop prompt is hard-wired into the ring class, the ring's look is whatever PopupRing.Type already holds, and callers cannot await End().

I want the ring to hold a Func<bool> StopFunc and call it on the stop path. A true result means stop and close the ring, just as a "Yes" did before. Start gains a required `stop` parameter and sets it on the window right after it is created on the ring's thread. A new RingType enum (File = 1, Solid = 2) matches PopupRing.Type's values: 1 is LoadingArc and 2 is LoadingSolidRing. Start then takes an optional RingType, defaulting to Solid, and writes it to PopupRing.Type before the thread starts. I could keep the old MsgBox as a fallback when no delegate is given, but then the prompt logic would stay split between the ring and its callers. A required delegate makes each caller state its intent.

The delegate runs on the ring's own thread, not the UI thread. Callers that show dialogs or touch their window must marshal to their own dispatcher inside the delegate, and I note that in the comment. With this design StopFunc is always set before Show, so the call on the stop path can be made without a null check. Making End() return Task changes every caller. Those that simply called End() now need `await` or an explicit discard, and callers of Start(Window) all need a stop delegate. I still need to look through every PopupTask user to update them, and to reproduce the old Yes/No prompt where that behaviour should stay. The usage comment block also needs updating to show the new Start signature and `await pt.End()`.

A test should pin down four things. A stop delegate that returns false leaves the ring open and the job running. One that returns true closes it and makes isStop report true. The RingType passed to Start picks the matching ring. After `await End()` the ring window has closed.